Every read and write of the shared entry store takes a lock on the whole dictionary, so all callers are serialized and lookups contend with each other under load. Set, get and prefix removal should stay correct under concurrent use without each call blocking every other one.

Today SetEntry, GetEntry and RemoveEntriesStartingWithId each wrap their work in lock (entries). That makes every access exclusive, even though most calls are probably plain lookups. The removal snapshots matching keys with ToList before deleting, so it never mutates while enumerating. I plan to move the concurrency guarantee into the storage itself, in the field declaration outside these methods, and drop the per-method locks. The declaration still needs a look to confirm the indexer, TryGetValue, Keys enumeration and Remove are all valid and safe on the chosen type. The other option the code suggests, a reader-writer lock, would keep the same bookkeeping in every method.

Edge cases: prefix removal is no longer atomic. A key that matches the prefix and is added during the sweep may survive, and that needs to be acceptable to callers. Any other code that locks on entries needs checking too. A test should run Set, Get and prefix removal in parallel and assert there are no exceptions and a consistent final state.